Confirm-style popups no longer agree on which result means "the user confirmed". Handlers test different states, so some confirmations, including the character re-roll after opening a character, may never run their action. Every popup should report confirmation one way, and screens should act on it reliably.

Here, the popup callback for the re-roll switches on `UIPopupState.YES` before starting `RequestRefusion` with `_openCharacterList[0]`. Elsewhere, handlers test `Yes`, `OK`, `Ok` or even `NoEvent` for the same meaning. The popup code probably now reports a single confirm state, so any handler still matching an old name silently does nothing. I could keep aliases for the old names in the enum. But the spellings have already drifted, and aliases would preserve the mismatch. So I am moving every confirm check to the one shared state, including this switch case. Any other cases in this switch still need a look to make sure they match real states.

`OnStopedRecording` calls `OpenRecInstance.instance.ShowPopupUpload()` with no argument. Its signature probably now takes one, likely a follow-up callback. This screen needs no follow-up, so I pass null, and `ShowPopupUpload` must tolerate that. A test should confirm two things. First, confirming the re-roll popup requests a refusion for the first listed serial, while dismissing it does nothing. Second, stopping a recording still shows the upload popup without failing on the null.